The tips view model throws when there are no tip texts: building it, or asking for the next tip, indexes into an empty collection and crashes. With no tips it should show an empty tip text instead, so the tips screen still opens.

Right now both the constructor and Nastepna check whether CurrentTip is past the end of teksty, reset it to 0 if so, then read teksty[CurrentTip]. When teksty is empty, Count - 1 is -1. Any CurrentTip of 0 or more passes that check, gets reset to 0, and teksty[0] throws. The wrap-around check only covers running off the end of a non-empty list. I want to keep the current cycling and wrap logic. When the list is empty, NastepnaTekst becomes string.Empty instead of indexing. CurrentTip still increments in that case, but the next call resets it because it is greater than -1.

I also read teksty once into a local and use that for both the bounds check and the index. teksty may be a property that builds or reloads its list on each access, which needs a look. Using a single snapshot keeps the check and the read on the same list. The constructor and Nastepna share this logic, so both need the same fix. A test should cover three things: constructing with no tips, calling Nastepna on an empty list without an exception and getting an empty NastepnaTekst, and a non-empty list still cycling back to the first tip after the last.